The page code compares Device.RuntimePlatform against the hand-typed strings "iOS" and "Android". This happens in the back-button handling, the map launching, the font-size selection and the list height calculation, and also in at least one other page's WebView offset switch. Literal strings are easy to mistype, and the compiler cannot catch a typo. A typo would silently send a device down the wrong branch or none at all. The platform checks should use the framework's own platform names so they stay correct and consistent across pages. Behaviour on each platform must not change.

Today every platform branch in this page depends on a raw string literal. The back-button switch sets bExit to false on "iOS" and reads Intervalo from ICloseApplication on "Android". The map launcher builds an Apple Maps URL on "iOS" and a geo URI on "Android". The font-style switch picks named label styles from screen height or tablet idiom. The list-height check adds extra height only for an iOS tablet. The logic in all of these is fine. The weakness is that "iOS" and "Android" are free text. A casing slip such as "IOS" would compile and then never match.

Xamarin.Forms exposes Device.iOS and Device.Android as string constants holding these exact platform names. Switching to them keeps every comparison byte-for-byte identical, so no runtime behaviour changes. Because they are const, they still work as switch case labels. I prefer this to wrapping the checks in a helper or moving to OnPlatform, because those would reshape code that already works, and the aim here is only to remove the literals. The same substitution goes into the other page whose WebView TranslationY switch uses "Android" and "iOS", so the project is consistent. Any remaining literal platform comparisons elsewhere still need a search.

The edge cases are unchanged. A platform that matches neither case still falls through, as before, and in the back-button handler that still means bExit keeps its previous value. A test should pin down that on iOS the back press returns false, that on Android the double-tap interval path is taken, and that the iOS-tablet list height and label styles stay the same.